Across the app's pages, values that already have the right type are put through pointless conversions and casts. Examples are Convert.ToString on strings and a cast of the rate block list to IList. This clutters the code and hides intent, so it should be cleaned up with no change in behaviour.

In this admin page, the picker's ItemsSource gets the result of BlockMaster.GetAllPotatoRateBlocks cast to System.Collections.IList. The rate handler also wraps txtHighRate.Text and txtLowRate.Text in Convert.ToString, even though Text is already a string. The branch that uses them runs only when the text is neither null nor "", so Convert.ToString does nothing there. I can assign the text directly and keep the ternary that turns null or empty input into "". The cast on blocks is only safe to drop if ItemsSource accepts the list's declared type without it. That type probably implements IList, but I still need to confirm it compiles.

The same clean-up applies elsewhere. Other rate pages have the same Convert.ToString on Entry text, and the token-saving calls pass currentToken or Token, which are strings, through Convert.ToString. Some report pages copy getYear and getMonth into throwaway locals before building a URL; Convert.ToString(getMonth) and direct concatenation give the same text unless getMonth is a type that formats differently, which is worth checking. The UserId Convert.ToInt32 is dropped only where UserId is already an int. The Convert.ToInt32 on the stored "UserId" preference stays, because that value is a string. A test should check that blank rates still save as "" and that the URLs come out the same.